The selection dialogs used by the grid editor expose the picked user, account and current selection as methods, so callers must invoke them as if they did work. These values should be read like plain properties, in keeping with the dialogs' new interface, so the grid editor compiles again.

In the grid editing code, three cases show a selection dialog with ShowDialog. When the result is DialogResult.OK, each case copies the picked value into entryId by calling fss.GetUserId(), fss.AccountId() or fss.CurrentSelection(). The dialogs are probably changing elsewhere so that these members become read-only properties. If so, the method-call syntax here no longer compiles, and these callers have to read the members as properties. The logic around them stays as it is: the OK check still sets ret, and entryId is still assigned only when ret is true.

I'm keeping the existing member names, even GetUserId, which reads oddly for a property. Renaming it would be a change in the dialog class and I'd rather not widen this. I still need to search the project for any other callers that use call syntax on these three members. A test should confirm that picking an entry and pressing OK fills entryId for each of the three dialog types, and that cancelling leaves ret false.